In the neck game, when two players each have a finger down, one on each half of the screen, and the left finger lifts, the right finger stops steering player two. Each touch should keep its side and its drag until that finger itself lifts, whatever the other fingers do.

GameManagerNecker keeps lastTouchPoint and touchSide indexed by the loop position i within Input.touches. When the left finger ends and drops out of the array, the right finger moves from slot 1 to slot 0. It then reads touchSide[0], which holds the left finger's side 0, and a delta measured from the left finger's last point. So player one gets the drag instead of player two. The fix is to index both arrays by fingerId, which stays fixed for the life of a touch. The arrays hold 32 entries, so ids up to 31 are covered, and the doc comment should say that. The mouse path also sends Began to players[0] regardless of side, so I'll make it use touchSide[0] as well.

The test puts down a left finger and a right finger, ends the left while the right stays stationary, then moves the right finger on its own at a new position. It must pin that Neck1's head stays where it was and Neck2's head changes.